The drawing code in the MikroCAD graph control leaks GDI objects. On every repaint it creates new brushes, pens, a font and a string format, and never releases them. Because the control repaints often, the handle count keeps climbing. Over a long session this can hit the process GDI handle limit and painting fails. Each repaint should release everything it allocates.

Right now the paint path creates its drawing objects and never disposes them. When AllowDraw is false it fills the background with a new SolidBrush of BackColor. Otherwise, after the CamSize == 0 guard, it fills with a new black SolidBrush. It then builds PenBlack, PenGray, NumberFont and an SF StringFormat. All of these wrap native GDI+ handles, and nothing frees them until the finalizer runs. So the handle usage grows with every repaint.

For the background brush I'll use a using statement scoped around the single FillRectangle call, because BackColor can vary. The black fill can use the stock Brushes.Black, which is cached and must not be disposed. For the pens, the font and the StringFormat I'll use using declarations. They are then disposed at the end of the enclosing block on every exit path after their declarations. A using block would force me to re-indent all the drawing code after them. Other drawing code later in this method or in other methods probably allocates more brushes or pens, and still needs a look. A test could repaint the control many times and check that the GDI handle count stays flat.